The tank detection code calls logging and notification helpers that LogService does not provide. These are logging a message, showing a Patran error notice, opening or closing a notification, and ending Patran's busy state, so that code cannot build. LogService needs to answer to those names and route them to the existing logging, validation error list and progress bar.

LogService today has Log(message, category, priority), which forwards to CsrsFrameworkHelper.Log. The tank detection view model and its helpers expect LogMessage, OpenCloseNotificationWindow, ShowPatranErrorNotification and CloseBusyIndicator. I would rather add thin forwarding methods than rewrite every call site, because the same approach is being used elsewhere: ProgressbarForms gets SetIsBusy and ClearBusy, and ViewModelForms gets ExecuteAction. LogMessage passes through to Log with EnumCategory.Info and EnumPriority.Low. Both notification names add the CsrsValidationError to ValidationManager, so the notice shows up in the error list. I'm less sure that "close" should also mean adding an error. Taking a notice off the list may need a separate path, and I still need to check how the callers use it.

CloseBusyIndicator resolves the "Progressbar" container object and calls CloseProgressForPatran. A null-conditional covers the case where no progress bar is registered, for example in tests. A test should check that a Patran error notice reaches ValidationManager's errors, and that closing the busy indicator with no registered progress bar does not throw.